Once an instrument's worker is disposed, any work handed to it afterwards is silently dropped, and disposing while a batch is running can leave the worker's state inconsistent. Callers waiting on that work may never continue. Every queued action should still run, even during or after disposal.

Right now EnqueueProcessing returns early when _isDisposed is set, so a continuation enqueued after Dispose never reaches the per-instrument queue. Its callback never fires and whatever waits on it probably stalls. Dispose also forces _isRunning to false. RunContinuations presumably owns that flag while it drains the queue, so clearing it from outside could let a second drain start, or leave the counter and flag out of step. I plan to drop both. Enqueueing always goes to the queue and bumps the PendingCounter. Dispose only sets _isDisposed, which the Action<bool> callback can probably use to see that disposal happened and respond, instead of being skipped entirely.

The wrapper's Dispose also sets its own _isDisposed before calling _instrumentThread.Dispose(). I'll remove that assignment so disposal state lives only in the thread object. I still need to check whether anything else reads that wrapper field. A test should enqueue after Dispose and confirm the action still runs exactly once. It should also dispose mid-drain and confirm the remaining items are processed without a second concurrent drain.